Every method in this wall-setup class (the BallGame wall controller) carries a NoInlining method-implementation attribute: Init, GetSpawnPos, MoveWallByCurrentMission, InitToGravityWall, RestoreWallOrigins and SaveWallOrigins. There is no stated reason for it, it clutters every method header, and it keeps the runtime from inlining small private helpers that run during level setup. I want this class to read and behave like ordinary game code, with the attribute gone and nothing else changed: same wall positions, same spawn points, same order of saving and restoring origins.

Right now each of the six methods in this class carries a fully qualified MethodImpl(NoInlining) attribute. None of the method bodies depend on it. They read layout and city data through BallGameManager.Instance and the DataTable lookup, set localPosition on the wall and spawn-point transforms, and save or restore the stored origin vectors. Nothing in them inspects the call stack or relies on reflection over method identity, which are the usual reasons to force non-inlining. So the attribute only adds noise, and it stops the JIT or AOT compiler from folding trivial helpers like RestoreWallOrigins and SaveWallOrigins into their callers.

I plan to delete the attribute line above each method and leave every signature and body as it is. I considered two alternatives. One is to add a using directive and shorten the attribute. The other is to keep it on a subset, such as the public Init and GetSpawnPos. Either would keep a constraint nobody can explain, so removing it everywhere is cleaner. Other code might still assume these methods show up as separate frames, for example in profiling markers or stack-trace-based logging. I can't rule that out from this class alone, so I'll search the project for references to these method names before finishing. Since only this file changes, I don't expect any callers to need updates.

Behaviour has to stay identical, and the ordering is the delicate part. The comment in Init says origins must be saved before any wall moves. SaveWallOrigins treats a non-zero first origin as "already captured". MoveWallByCurrentMission calls RestoreWallOrigins first and then applies offsets. Inlining cannot reorder these side effects, so this ordering holds whether or not the calls are inlined. GetSpawnPos also keeps its fallback of returning the spawn manager's localPosition.

A test should pin down this behaviour. Calling Init for each BallGameWallType should leave the walls and spawn points in the same positions as before. Calling it a second time should not re-capture shifted origins. GetSpawnPos should return the multi spawn point when the layout has more than one column, and the single spawn point otherwise. The gravity top wall should change only its y, with x and z taken from the saved origin.